Calling the photo keyword search without paging criteria is unreliable: an empty search (blank keywords or "[NONE]") probably fails or misbehaves when nothing is passed. Callers should be able to omit paging and simply get every matching photo, whatever the search type.

The search method takes `keywords`, `searchType` and a `pagingCriteria` that callers may leave null. Near the end, the Any and All results are paged only when `pagingCriteria != null`, so a null there already means "return the full list". The early branch for empty keywords or "[NONE]" returns one page of records, though, and it probably reads `pagingCriteria` without a guard. If so, a null argument breaks exactly the case that most needs a default.

I could add null checks wherever the paging object is used. That scatters the same test and leaves room for the branches to drift apart. Instead I replace a null `pagingCriteria` with a fresh `PagingCriteria` as soon as the method starts. Its defaults take every match, so Any and All still return the full list as before. The later `!= null` check becomes redundant but harmless, and I only reword its comment to talk about default paging rather than null. Tests should call the search with null paging for empty keywords, for "[NONE]", and for Any and All searches. They should check that no exception is thrown and that every match comes back.